The ForeColor and BackColor properties in the C1.C1Schedule namespace tie themselves to a converter by its full name under C1.DesignerSerializers.Converters. That couples the schedule types to that namespace. They should pick up a color converter that is resolved in the current context, so the code builds and works without that dependency.

Right now both ForeColor and BackColor carry a TypeConverter attribute that names C1.DesignerSerializers.Converters.ColorConverter in full. Both properties are already marked Browsable(false), so the converter matters mostly for serialization and string conversion. It does not matter much for the property grid. The hard-coded namespace ties the schedule types to the designer serializer assembly or namespace. I want to drop that tie and reference ColorConverter by its short name. That name then resolves through the file's using directives or the enclosing namespace.

The risk is ambiguity. If both System.Drawing and another namespace that defines ColorConverter are imported, the short name won't compile. Or it could quietly bind to a different class than the one intended. So I need to check the using list and whatever other files change alongside this one, to be sure ColorConverter resolves to exactly one type. A test should round-trip a Color through the resolved converter, for named, system and ARGB colors, and confirm it matches what the old converter produced.